The lock/unlock zone filtering for switched and dimmed loads no longer compiles against the renamed ControlType members. Switched-only and dimmed-only validation should again pick out the right zones for an area, so lock/unlock operations keep targeting the intended loads.

In the lockUnlockZonesValidation switch, the Switched case takes the zone view models for the area that have ControlType.SwitchedLoad, and the Dimmed case takes those with ControlType.DimmedLoad. The enum now names these members ControlType.Switched and ControlType.Dimmed, so the old references no longer resolve. The fix is simply to point each filter at the new member name. I am not adding a mapping layer or keeping the old names as aliases, because the enum is the single source of truth. The Both case passes every zone through unfiltered, so it does not change.

Other places that use SwitchedLoad or DimmedLoad, such as serializers, string lookups or persisted values, probably need the same rename, and I still need to check them. A test should show that for an area with mixed zones, Switched returns only the switched zones, Dimmed returns only the dimmed zones, and Both returns all of them.